The test base class cannot yet drive pickups or tell whether a block has left the field. New stage tests need to wait for a named pickup (coin, bomb, energy) to drop and then act at its position. They also need to check that a given block was destroyed while its neighbours stayed.

Today the abstract Play class has helpers such as Do, Find, Get, BlockAt and Tiles. BlockAt reads the Creator's BlockCreator column lists by column and row and returns null past the end of a column. Pickups fall in at random times, so a test cannot tap or drag one until it exists. I will loop with Do("wait 0.1") until Find(name) is non-null, then return its transform position. This follows the game clock through the same command channel the tests already use. The loop has no timeout, so a pickup that never comes will hang the test. That is acceptable only because the tests force spawns, for example by setting Game.addEnergy and Game.addBomb.

For destruction, a null check on the block reference is not enough, because the object may linger or be pooled. BlockAt cannot help either: after a removal, the rows shift and another block fills that index. The reliable sign is membership. Gone checks whether any column in BlockCreator.column still contains the block's gameObject, which needs System.Linq's Any. A test should pin down that a bomb dragged onto a column removes exactly the block it lands on and leaves the left and right neighbours in their columns.